The form class RALRANORHiringSummaryRecruitApplicationsChart has no fields for its ChartValues, CategoryComboBox and FilterDate controls. Code that refers to those controls through the form has nothing to bind to, so the form does not build. These controls need to be reachable as typed members of the form.

The partial class RALRANORHiringSummaryRecruitApplicationsChart implements SysIFilterEventHandler and SysIFilterConsumerForm. Its nested control classes are probably ChartValues, CategoryComboBox and FilterDate. Form-level logic, likely the filter handling, probably reaches those controls through members such as ChartValuesControl, CategoryComboBoxControl and FilterDateControl. The class itself declares none of them, so those references fail to resolve. The same gap appears in sibling forms like MeltaVexInterviewAssessment and RALRANORWorkerShiftPlannerSettings, which are getting matching private declarations.

I will add three private fields typed to the nested control classes, with names matching the Control-suffixed pattern used in MeltaVexInterviewAssessment. I prefer this to looking controls up by name at runtime because the typed fields keep calls like value() checked when the form is built. I still need to confirm that the field names match every usage exactly. I also need to check where the fields get assigned, probably in __InitMember, so they are not null when the filter handlers run. A test should build the form, open it, change the date filter and category, and check that the chart updates without a null reference.